The GestionCargas forms carry many using directives they no longer need. Some point at DXApp forms namespaces, some at Negocio classes, and some at DevExpress, Telerik and other libraries the code does not call. These files end up depending on namespaces and assemblies they never use, the headers are hard to read, and ambiguous or stale references can break the build. I want each file to import only what it actually uses, with no change in behaviour, so these forms can be maintained and compiled more easily.

The cargas form has a long header that includes DXApp.Forms.GestionEventos, GestionReportes and ControlesFiltros, FluentDesignSystem, XtraEditors.ViewInfo, Negocio.Clases.ReportesMMCC and Extensiones. It also pulls in several using static imports: RutinasCargas, Alertas, AnimalCache, ExtendedProperty, RepositorioTacto and a view-model class under Indicadores. Many of these look leftover from auto-import. One namespace is really named in the body, def_minimalista, and only to fully qualify WFProceso in the SplashScreenManager.ShowForm call inside the save routine, so that call does not need its using directive.

I plan to drop the unused imports and write that call as typeof(WFProceso), so the form no longer refers to def_minimalista by name. That only compiles if WFProceso resolves through a namespace that is still imported, so I need to check where it lives. I would rather keep the call than replace the wait form. The caption "Guardando y Actualizando..." stays as it is.

Removing a using static can hide a nested type or member the body relies on without a qualifier. A plain using can hide an extension method, for example from Negocio.Clases.Extensiones. So after pruning, every file has to compile cleanly.

The sibling forms get the same cleanup. Where they referenced enums from removed namespaces (TAnimal.Toro, ExternalDataEnum.TiposGenerales.TipoRP, ExternalDataEnum.Sexos.Hembra), the filters now use the literals 10 and 18 or CN.tipoSexo. I should confirm those values match the old enums.

There is little behaviour to test. A build plus a smoke test is enough: open the form, save with and without a responsible person selected (ResponsableId 0), and check that the wait form still shows and closes.